The building-queue and pioneer-recruitment script actions pass the "no player" marker to `GameData.Instance.logger.Log` with an explicit `(sbyte)-1` cast on every call. The casts are noisy, repeated in every file, and make the logging calls harder to read and keep consistent. These calls should pass a plain `-1`, with no change in what gets logged or in how the actions parse and execute.

Today each action, such as the one that adds a building to the queue by another building, writes `(sbyte)-1` as the first argument to `logger.Log`. It does this in the parse-failure catch, in the "finished adding building by OtherBuilding" message and in the "Cannot add ADDBUILDINGTOQUEUEBYOTHERBUILDING" branch. The cast adds nothing. `-1` is a constant in the range of `sbyte`, so C# converts the literal implicitly if the parameter is `sbyte`, and it also fits directly if the parameter is, or is becoming, an `int`. Adding a constant or a helper would be more machinery than a one-token cleanup needs, so I drop the cast at each call site.

The one risk is overload resolution. If `Log` has both an `sbyte` and an `int` overload, a bare `-1` binds to the `int` one. I still need to check the logger's overloads to confirm that all calls land on the same method as before. Everything else stays as it is: message text, the parse path returning false on exceptions, and execute returning false for a rejected player. The same edit goes into the sibling queue actions and the pioneer recruitment action. A test should confirm that the log output and the parse and execute return values are identical for valid input, bad input and out-of-range players.